Cloning the open-project-from-PDM command gets the progress setting wrong. The clone takes its progress behaviour from the original's read-only flag instead of its progress flag. A clone should match the original in project name, read-only flag and progress setting, so replayed commands behave like the recorded ones.

Right now `CreateClone` builds the copy with `_hxzprjName` and `readOnly`. The existing comment already says the second argument lands where the constructor expects `hasProg`. So the clone's progress setting follows `readOnly`, and its read-only state is probably lost or left at the default. The command never keeps its own `hasProg` value; it only passes it to `base(hasProg)`. That means there is nothing to copy.

I'll store the flag in a readonly `_hasProg` field in the `hasProg` constructor. Then `CreateClone` can call the constructor overload that takes the name, the read-only flag and the progress flag. I still need to check two things. First, that this three-argument overload exists and assigns `readOnly`. Second, that the other constructors chain through the one that sets `_hasProg`, so the field is set whichever constructor is used. Reading the progress state back from `ProgressHolder` is an alternative, but it is less direct than keeping the value the caller gave. A test should clone commands for every combination of `readOnly` and `hasProg` and check that the clone matches on name, read-only flag and progress setting.